The product list's load-more command runs on every downward scroll movement, not only when the user reaches the bottom. One flick can trigger many loads. It should run only when scrolling down with the last item of the list in view.

The scroll handler checks `verticalDelta > 0 && verticalDelta + verticalOffset >= verticalOffset - listHight + 1`. The offset cancels out on both sides, so the check reduces to the delta being at least one minus the list height. With a positive delta and a positive height, that always holds. The handler therefore fires on any downward movement, and only the `UserProductsViewModel` context check limits it. The offset and height do not locate the end of the list in any way.

I'll keep the downward-delta test and replace the broken comparison with the event's `LastVisibleItemIndex`. The command fires when that index reaches the last position of the bound `ItemsSource`. Counting by index is simpler than working out content height from offsets. It also stays correct while items are appended. The cast to `ICollection` assumes the bound source is one, probably an observable collection. A null or non-collection source would throw, so that still needs a look. Scrolling down again while already at the end can still fire the command more than once. Whether the command guards against overlapping loads needs checking. A test should show that a downward scroll in the middle of the list does not fire the command, and one with the last item visible does.